Several scripts compare flags like simLevel, inThird and inCockpit against throwaway local booleans that are always true, under names such as fboolean, set_true or hitEnabled. Readers have to work out what the comparison really tests. The checks should read plainly against true, with behaviour unchanged.

In OnGUI, Dashboard_Gauges_Script sets a local fboolean to true. It then compares GUI_rotor.simLevel against it twice and Flir_script.inThird against it once. The local is never reassigned, so each test is really "is this flag true". The same pattern shows up elsewhere: init in map_zoom_in and map_zoom_out, set_true in the waypoint Update, and doubletapFire, useGUIholds and hitEnabled in Helicopter_Weapon_Script. In that last file a comment even had to explain that doubletapFire is always true. The indirection adds nothing and makes the conditions harder to read.

I could drop "== true" entirely and write just the flag. I'll keep the explicit "== true" instead, so each line changes by only the constant and the edit stays easy to review across many files. A condition like "useGUIholds == true" is always true, so I drop that clause from its condition altogether. Where a local was assigned to getHit, the assignment becomes the literal true. Behaviour should be identical. A quick check in play mode should confirm the RPM and altitude labels, the map zoom buttons, the gun effects and the waypoint markers still appear under the same view modes.